The option-merging code that builds capture settings uses a one-letter local, `o`, which is hard to read inside a long range check. The merged settings should carry a descriptive name so the validation reads clearly. Merging and rejection behavior must not change.

Right now the merge builds a `CaptureOptions` from the command values. Each value falls back to the previous settings and then to the defaults: 50, 1280, 720 and 3. The result goes into a local called `o`. A single long condition then checks the merged Quality against 20–85, MaxWidth against 160–1920, MaxHeight against 90–1080 and Fps against 1–10, and throws `HostFailure` with INVALID_OPTIONS. In that condition, `o.` repeats four times and is easy to misread as a zero. Renaming it to `options` is the simplest fix. I considered splitting the check into a helper, but that goes beyond a naming cleanup and would touch the comment about the check running after the merge.

The rename covers the construction, the condition and the return. The bounds, the error text and the order (merge first, then check) all stay exactly as they are. That means an out-of-range previous value that the command doesn't override is still rejected, and MaxWidth 2560 still throws. Existing tests on the merge fallbacks and the inclusive bounds should pass unchanged. A useful one would pin the edges, such as Quality 20 and 85 accepted and 19 and 86 rejected.